Several gameplay and camera tests check directions with the engine's own angle and sign helpers (`Vector3.Angle`, `Mathf.Sign`). The archer's arrow and fan spread, the witch's fireball, and the camera and health-bar facing checks all rely on them. Whether those helpers exist and how they behave in the headless test host is not something the assertions should depend on. The tests should measure angles between directions with plain, predictable math, so that they check game behaviour rather than engine utilities. The tolerances and expectations themselves should stay as they are.

Right now the ability tests call `Vector3.Angle` to check that the arrow's forward and velocity line up with the archer's aim within 0.1 degrees, and that the fireball's velocity follows `CameraForward`. For the seven-shot fan, each `Vector3.Angle` result gets a sign from `Mathf.Sign` applied to a dot product with `Vector3.forward`, and the test then checks that the sorted angles are symmetric around zero. The camera tests use `Vector3.Angle` the same way. I would rather not lean on engine math inside the test host. Whatever the host supplies for these helpers probably isn't something I want the assertions to depend on, and any quirk in it would surface as a false failure.

I plan to put a small dot product and an angle-in-degrees helper on the shared test base class, next to the setup that registers builders, so every fixture can use them. I'll swap the calls over in both this file and the camera fixture. The angle goes through `Math.Acos`, and the cosine has to be clamped to the range -1 to 1. Without that clamp, rounding on two nearly parallel unit vectors can push the ratio just past 1 and produce NaN. That would make exactly the near-zero checks fail. Zero-length inputs still produce NaN, which correctly fails a `< 0.1f` check.

For the fan sign I'll use `System.Math.Sign`. It returns 0 at zero, not 1, and it throws on NaN. The middle shot has an angle of 0 anyway, but I still need to look at whether any fan direction could have an exactly zero dot with `Vector3.forward`. A check of the helper should pin down 0, 90 and 180 degrees, plus a non-NaN result for nearly identical vectors.